The frame window's update-priority values now use dispatcher-style names such as Loaded and Send, and the old names no longer exist. The slideshow and recording-frame creation code still uses the old low priority, so it no longer builds. It should build again and keep lowering the main window's update priority before the playback or recording window is shown.

Both CreateWebShowType and CreateRecordShowFrame first call UpdateUsingPriority(-1, FrameWindow.UpdatePriority.LOW) on the main frame window. The point is to stop the main window's updates from competing while the playback or recording window is built. Mode 7 and the record path are then deferred through the dispatcher. With the enum renamed, LOW is gone. In the other call sites, the low tiers (UP_LOW, and Invalidate in the thumbnail updater) map to Loaded, and UP_COMMAND maps to Send. So Loaded is the counterpart here too. Send would wrongly raise the priority, and a new value of my own would break the shared mapping.

Only the enum member changes. The deferral logic and the comments about Send priority stay as they are, because that comment refers to the dispatcher call, not to this enum. Other callers of the old names probably remain and still need a look. A test should check that the main window's priority is lowered to Loaded before the deferred window is created, in both mode 7 and the other modes.